In the Kansas fee calculation, when the jurisdiction equals the query's base jurisdiction, the hand-calc response never reports the lookup key used to find the old registration fee rate. That value is written into the rate field and then overwritten by the actual rate. The response should carry both the lookup key and the resolved rate, so calculations can be traced and checked by hand.

In the base-jurisdiction branch, the code first sets HandCalcKeys.OLD_REG_FEE_RATE to a concatenated string of the getFeeRate arguments: jurisdiction, FeeTypes.CH, VehicleTypes.AA, carrier type, commodity class, fee computation date, maximum registered weight, months and true. It then calls getFeeRate and sets OLD_REG_FEE_RATE again, this time to regFeeRate.ToString(). The first write is clearly meant to record the lookup key, but it targets the wrong field, so the second write replaces it and the key is lost. This is a copy-paste slip. The fix is to send the key string to HandCalcKeys.OLD_REG_FEE_KEY and leave the rate write alone. I still need to confirm that OLD_REG_FEE_KEY exists in HandCalcKeys, because nothing else in this file changes.

I am keeping the concatenation exactly as it is, including the unseparated fields. Consumers may already match on that format, and changing it is a separate decision. A test for the base-jurisdiction path should check two things. The response's OLD_REG_FEE_KEY should hold the concatenated lookup arguments. OLD_REG_FEE_RATE should still equal the value getFeeRate returns, and the key should no longer appear in it.